The POS order model has several bugs. When a debtor is picked, the contact list can show a partial list, or another debtor's contacts if the cashier switches debtors while contacts are still loading. Replacing the order lines collection leaves the old one still triggering recalculation, and handlers pile up. Orders paid in foreign currency show a total with the currency commission added twice. Setting the current quick-item category to nothing crashes instead of showing an empty item list. All four should behave correctly so totals are right and the till stays stable.

Today the Debtor setter clears `kontaktar`, calls `KontaktarOgKumpanar()` without awaiting it, and at once wraps `kontaktar` in a new `CollectionViewSource` view. The method may await `apinn.LoadCache`, so the view is built before the list is filled. After the await it filters on `_debtor.Account`, which reads whatever debtor is current at that moment. If two selections overlap, both continuations add to the same list, because the clear already ran before either await. Any exception is also lost in a task nobody observes.

I want the load to stick to the debtor it was started for. `KontaktarOgKumpanar` captures `_debtor` into a local at the start. After the cache is ready it bails out if `_debtor` has changed, and only then clears `kontaktar` and fills it from the captured debtor. Doing the clear after the await means a stale load can't wipe or mix into a newer one. A small fire-and-forget helper called from the setter awaits the load, assigns `MainContacts` only if the debtor is still the same, and logs failures through `Helpers.Globals.log4j`. It has to be `async void` because a property setter can't await. The try/catch keeps an exception from escaping onto the synchronization context. I could make the setter block on the task, but that would freeze the UI while the cache loads.

The OrderLines setter subscribes `OnOrderLineCollectionChanged` to the new collection's `CollectionChanged` and to `RecalculateRequested`, but never unsubscribes from the old values. So a discarded collection keeps driving recalculation of this order. `RecalculateRequested` also gains one more handler each time the property is set, so one request runs the recalculation several times. Before swapping in the new value, I remove both handlers while the old collection is still non-null, mirroring the subscribe block.

For the total, the `PaidWithCurr` branch adds `CurrencyCommissionFixed` and multiplies by `CurrencyCommissionPercent`. Going by the premise I'm recording in the comment, `OrderDiscountTotal` already reflects the commission in that case, so applying it again double-charges. I'm making that branch return the same rounded undiscounted-minus-discount value as the other branch. I'll still check where the discount total is computed to confirm this. Both branches become identical and the two commission locals go unused; I leave that structure for now rather than widen the change. Rounding through `Convert.ToInt32` stays banker's rounding.

The CurrentCategory setter casts `CurrentCategory.QuickItems` unconditionally, so a null category throws. With a null-conditional, a null category yields null from the cast, and `??` turns that into an empty list. A non-null category whose items aren't a `List<QuickItem>` still throws, which I keep documented.

Tests should cover these cases. Switching debtors twice before the cache resolves must leave only the second debtor's contacts and view. Replacing OrderLines and then changing the old collection must not recalculate, and one `RecalculateRequested` must recalculate exactly once. A currency-paid order's total must equal the non-currency formula. Setting CurrentCategory to null must give an empty `CurrentQuickItems`.